The document-navigation engines describe the same kind of query parameter, a plain integer id, type or level, in three different ways. Some classes say DataType.Integer, the TimeSheet engine says DataType.Int32, and the Common engine says DataType.int4. Readers have to wonder whether these differ, and new code copies whichever spelling sits nearby. I want every integer parameter in the navigation code to use one spelling, DataType.Int. Navigation results must not change for any document type: earlier documents, later documents, packing lists, receipts and production orders.

In this engine, every DataParameter built for the navigation queries uses DataType.Integer. That covers the recursive walk back through fulfilment links in LeggiDocumentiPrecedenti, the forward walk, the warehouse-movement lookup by @IdMovMag, and the loops that insert rows into ##PackingListOrdini and ##Scontrini. It also covers the packing-list lookup with IdRiga, AggiungiDocumentoCorrente, and the production-order query keyed on @IdDoc. Every value passed is an int: an id, a document type, a level, or a row id. Other engines do the same job with DataType.Int32 (TimeSheet) or DataType.int4 (Common). The Vendite return engine uses DataType.Integer, like this one.

The problem is not a wrong value. It is that one concept has three names. Nothing in these call sites needs a different database type: the parameters end up in equality comparisons on IdDoc, TipoDocumento and IdRiga, in INSERT statements into the global temp tables, and as the starting level of a recursion. I expect these enum members to map to the same underlying integer type. Before relying on that, I still need to confirm it in the DataType definition and in whatever code turns a DataType into a provider parameter type. If one of them maps to a different size, switching it could change behaviour, and I want to know that first.

I am settling on DataType.Int rather than keeping Integer, which this file and Vendite already use, as the common form. That is because the same spelling is being applied across all the navigation engines, including TimeSheet and Common, and I want one name everywhere. Another option is to leave the old names as aliases and let them fade out. That keeps the inconsistency visible and invites more copies, so in this file I convert every call site in one go. Whether the old members stay on the enum is a separate question. It depends on what other modules still reference them, which I have to check with a project-wide search before touching the enum.

Only the type argument changes in each call; nothing else does. The parameter names keep their current form, with the "@" prefix in some calls and none in others. The values, the SQL text, the table substitution for the entity's own tables, and the fixed ATTDoc lookup for packing lists all stay as they are. Some comments note that IdDocLink and IdRigaLink stay at 0 in some inserts, and those facts are unaffected. I make no attempt to tidy the prefix inconsistency here, because the provider may depend on it.

Beyond this file, the same replacement belongs in the TimeSheet engine, the Common navigation engine, the Vendite return engine, and any other navigation engine that builds integer parameters. After those edits, a search for Integer, Int32 and int4 as DataType members should come back empty across the solution, or match only the enum itself if aliases are kept for now.

For tests, the main thing is that DataType.Int produces the same provider parameter type as the three old spellings did. A small test on the parameter-mapping code can check that directly. Beyond that, navigation results for a sample document of each kind should match exactly: the earlier/later chains with their levels, the packing-list orders, the receipts, and the production orders linked to customer orders.